The vehicle upgrade menu hardcodes the maximum upgrade level as the literal 8 in several places: the possible-level array, the fill fraction of the upgrade bars, and the check that decides whether to show the next upgrade cost. A declared maximum exists but is unused and typed as a float. Changing the cap today means hunting down every literal 8. The cap should come from one place so tuning it is a single, safe edit.

MenuManager already declares MAX_UPGRADE, but as a float, and nothing in the upgrade flow uses it. The code that loads a vehicle sets all four UpgradeLevelsPossible entries to 8. The display loop sets UpgradeBars[i].fillAmount to UpgradeLevels[i] / 8f and only fills UpgradeCostsTexts[i] when UpgradeLevels[i] < 8. The value lives in six places, so changing it in one spot would leave the bars, the cost check and the possible levels disagreeing. The likely reason the constant was never used is its type: assigning a float to the int entries of UpgradeLevelsPossible needs a cast. I'll make it an int and replace the literals. An int fits the level comparison and the array assignments directly.

The one subtle spot is the fill amount. With an int constant, UpgradeLevels[i] / MAX_UPGRADE would be integer division, and every bar would show empty until fully upgraded. So I cast the level to float before dividing. At the cap the bar should still read 1 and the cost text should be skipped. Indexing UpgradeCosts[UpgradeLevels[i]] is guarded by the same comparison as before. Whether UpgradeCosts holds enough entries for a different cap still needs a look. A test should check that a level of 4 gives a fill of 0.5, a level at MAX_UPGRADE gives 1, and a level at the cap leaves the cost text unassigned.